The StorySeek otaku room's swipe and zoom behaviour has no test. Swiping the room to its next view, tapping its floor to zoom in, and leaving that zoom with a downward flick all need coverage so the navigation does not break unnoticed.

Today the StorySeek tests only check the page counter label, which reads "1[ffffff]/3". The room's navigation goes untested: a swipe on BgRoomFront turning to the next view, a tap on Floor that zooms in, and a flick back out. I'll add a test that reuses StoryChatTests.StoryRun and the ToStory route. It dismisses the guide mask button twice, then swipes BgRoomFront left by 100, taps Floor, and dumps the tree. After that it swipes BgRoomBackForward down by 100 and dumps the tree a second time. The StoryMapTests episode-picker swipe is being added in the same way, through the swipe step on a named node.

The test should pin two things. First, the first tree shows BgRoomBackForward with the otaku floor texture, which proves both the turn and the zoom happened. Second, after that match, BgRoomBackForward no longer appears anywhere in the output, which proves the flick left the zoom. I search from slightly past the match index so the match itself isn't counted. I pass the full output as the failure message so a wrong route is easy to diagnose. The waits between steps give animations time to settle.